In the grid's list view, each item is tracked by its hash code. That value serves as the key in advanceItemCollections, as the element ID and as what AddItem returns. Hash codes are not guaranteed unique. When two items share one, adding the second throws because the key already exists, or an item can be looked up, removed or dragged as the wrong one. Each item needs an identifier that is unique, and that identifier must be used for lookup, image replacement, removal and drag. Then adding many files keeps working, and every operation acts on the right item.

Today AddItem puts the item into Items and stores its element in advanceItemCollections under item.GetHashCode(). It uses that same value for element.ID and returns it. The image update looks the element up again by Items[elementIndex].GetHashCode(). The removal loop compares Items[i].GetHashCode() with element.ID. The drag handler calls GetItemByID with SelectedItems[i].GetHashCode(). All of these rest on the hash code being unique per item. It is not. A collision makes Hashtable.Add throw, which the existing comment already notes. It could also send a later lookup to the wrong element.

My plan is to give every item its own number. I add a private counter, lastItemID, and pre-increment it in AddItem, so the first item gets 1. I store the number in the item's Tag. From there it is the table key, element.ID and the return value. I could have kept the hash code and probed for a free key on collision. But then the ID would no longer match the item's hash code, so it would need storing somewhere anyway. A number in Tag is simpler and unique for the life of the control. I am not reusing numbers after removal, so a stale ID can never point at a newer item.

Every reader of the key has to switch over. Those are the image replacement lookup, the removal comparison, and the drag-out path list. The Tag holds a boxed int. Keying the Hashtable with item.Tag and later with element.ID works, because boxed ints compare by value. The removal and drag paths cast with (int)Items[i].Tag. Any item that reaches Items without going through AddItem would have a null Tag, and that cast would fail. Whether anything else adds items or uses Tag still needs a look. Callers that kept the returned IDs get small sequential ints now, which should be fine, since the IDs were never documented as hash codes.

A test should add several items and check that each returned ID is distinct and that GetItemByID finds the matching element. It should also remove one item by its element and confirm that only that item and its table entry go. Replacing an item's image should change the Image of that item's element. Dragging selected items should build the file list from their FullPath values.